After a player collects the daily sign-in bonus, the daily bonus alert shows the wrong state when it is reopened. The day just collected should now show as collected, and the following day should be the one offered for collection. As it is, the alert gives a misleading picture of the streak and of which day comes next. This matters because the sign-in reward depends on consecutive days.

DayBonusItem_pre.ShowDayBonusInfo sets m_CollectDay from V_PlayerDayPayBonus.day. The tile comment says that with day 2 collected, tile 3 becomes collectable and tiles 4 and 5 stay locked. So the tiles expect a count of days already signed. The collect response encodes several numbers in one underscore-separated day string, "1_1_1_1_1000_1_0_...". The raw day field is probably not the signed-day count, so after collecting, the tiles are laid out from the wrong number. I will switch to V_PlayerDayPayBonus.DayBonusSignDay, which presumably yields the signed-day count. Its parsing of the day string still needs a look so that it matches what the server actually sends.

The lobby test needs a server reply for getPlayerDaily.xml that returns one day in a row. In that reply, bonus is 1000, gold is the player's coins, and signin is "1_0_0_0_0". After the existing collect, the test reopens the alert with ScenceView.OnClickSign, waits, and reads Alert/DayBouns2. It pins down two results: Day_1/Collected is shown, and Day_2/BackGround carries CanCollectBg. The existing checks on the coins and the closed alert stay unchanged.